When a data table is assigned as the label's data source, each design item is linked to a column by matching the item's ObjectName. Today the source keeps its own copied snapshot of column names plus first-row values, which duplicates the loaded table. Column information should come from the loaded table itself, so the two cannot drift apart and the redundant copy is gone.

Right now, loading a table clears ds.DataSourceColumnsList and refills it with each column name mapped to the first row's value as a string, or an empty string when there are no rows. The table is then named after the data source and placed into Const.CurrentLabelDataSourcesList. AutoSetItemsDBSourceRelevanceForItemName then checks item.ObjectName against the keys of that dictionary. The table already holds the column set, so the dictionary is a second copy that has to be kept in step by hand. I plan to drop the copy and have the relevance method look the table up in Const.CurrentLabelDataSourcesList by dataSourceName and test dt.Columns.Contains.

There are edge cases. The method should return early if either the source or the table is missing. Columns.Contains is case-insensitive, while the dictionary lookup may not be, so matching could become looser. I still need to look at other readers of DataSourceColumnsList, such as the first-row preview, and either remove them or move them onto the table. A test should load a table with and without rows and confirm that items whose ObjectName matches a column get a cloned source with UseDataSourceColumn set and CurrentDataIndex set to 1.